The route player's graph window needs a way to collect a terminal profile's sensors of one kind. Those sensors are spread across the profile's analog, digital and general sensor lists, with groups kept among the general ones. Without this, each caller has to walk those lists itself.

The class holds a Profile that exposes AnalogSensors, DigitalSensors and Sensors. The new graph code (GraphicControl, LineGraphicControl, and SensorGroup kept among a profile's sensors) needs to pick out sensors of a given type, such as groups, from whatever list they live in. Today nothing gathers them, so I am adding a generic helper on the terminal. It treats the three lists as plain IEnumerable, skips any that are null, flattens them, and filters with OfType<TSensor>. A single filter over all three lists is better than a method per list because the caller does not need to know where a sensor type is stored.

The TCollection parameter is only constrained to IEnumerable and is not used to choose a list. It just documents intent, so callers should not rely on it to narrow the search. Edge cases are a null list and items that match none of the types, which simply drop out. Profile itself being null would still throw. A test should set one list to null, put mixed sensor types across the lists, and check that only TSensor instances come back, in list order.